The "show" dump labels the second and later active siblings that share a name with an index suffix, such as CupUIItem(Clone)[1]. I want the dump to print each object's real name so it matches the scene hierarchy as it is. Repeated items should simply show up as repeated lines in child order. Paths given to commands like "click" should still accept the [n] form so one particular duplicate can be picked out.

Right now the dump loop does extra work for every active child. It walks all earlier siblings, counts the active ones with the same name, and adds "[same]" to the path when that count is above zero. That costs a quadratic scan per parent, and the printed paths stop matching the names in the hierarchy. I'll drop the counting and build the path as prefix plus child.name. The loop still skips inactive children and goes in child index order, so duplicates come out as identical path prefixes in sibling order, and nothing is lost. Path resolution stays as it is. It still parses a trailing "[n]" and picks the matching active object with that name. The comment that explained the suffix was in the dump code, so I'll move a short version of it next to the bracket parsing, where the meaning now lives.

The ranking test is the one that asserts on "[1]" lines, for both CupUIItem(Clone) and HeroTopUIItem(Clone). With plain names it can't tell the two items apart by path any more, so it should pin down order instead. The full "rival1" item path must be present, and a line ending in the item's txt_Name with text "ranker1" must appear after it in the output. That keeps the check that both entries are rendered and that rival1 comes first.